Several conversion faults produce a wrong .docx with no error. Paragraphs that fail to convert silently disappear, while a failing table stops the conversion. Cell padding ends up as a tcMar hung directly on the table row, once per grid column, where Word ignores it. It should sit in each cell's own properties. Settings files with an empty size or gyokan make the section setup fail. They should fall back to 10.5pt and 5pt. Quoted em values such as "2em" fail to parse, and font elements with an fscale child are mishandled. The output should be faithful, or the conversion should fail loudly.

Right now, when a tgframe child contains no table element, the call to CreateWordProcessingParagraph is wrapped in an empty try/catch. Any paragraph that throws is just left out of the body. A table that throws takes the whole conversion down. The asymmetry hides real bugs: a user gets a document with missing text and no hint why. I want the paragraph call to behave like the table call and let the exception propagate. This is only reasonable if the known causes of paragraph failures are fixed at the same time, so the rest of this work covers them.

One cause is the em-letter handling near the bottom of the file. The IsMatch test accepts an optional leading and trailing quote around the number and "em". The Regex.Replace that pulls out the number uses a pattern without the quotes, so for "\"2em\"" nothing is stripped and int.Parse throws. Using the same quoted pattern in the Replace as in the test fixes this. The decimal branch below it probably deserves the same check.

Another is the inline walk. When the child has child nodes, it goes into the switch on LocalName. A font, jfont or lfont element that carries an fscale child should not be walked as a container, because the scale is meant to be read from that child by the font handling. I want to exclude those elements with a self::font[fscale] style XPath test on the HasChildNodes condition, so they fall through to the path that reads the scale. I still need to confirm that this path really covers all three element names.

The cell margins are a separate structural bug. Inside the per-column loop, tgentrymargins[emar] is appended to tbltr, the row, after the cell. emar advances once per grid column, not per entry, so with spans the margin index drifts away from the entry it belongs to. I could reorder the appends, but the element is in the wrong parent anyway. Instead, when tv is non-null, I take the margin at Array.IndexOf(tgentries, tv) and append it into the tcPr of the cell just added, tbltr.LastChild.FirstChild. That relies on tcPr being the first child of each new tc, which I need to verify where the cell is built. Columns swallowed by a span (tv null) add nothing, which is right. The table test should now find the padding values under //w:tc/w:tcPr/w:tcMar and no w:tcMar directly under w:tr.

For settings, the cols space and docGrid linePitch compute from tgps.Size, tgps.LineSize and tgps.ColumnsSepWord with decimal.Parse. An empty "size:;" or "gyokan:;" gives an empty string and a FormatException. The code comments already name 10.5 and 5 as defaults, so I fall back to those when the string is null or empty. ColumnsSepWord stays as is. A theory test with one settings line using empty size and gyokan and another with explicit values should give linePitch 310 and space 420 in both cases. It also checks the separator flag and that no orient attribute appears, which probably depends on settings parsing outside this file.

Once paragraph exceptions propagate, any remaining paragraph failures will show up as failed conversions instead of missing text. That is the intent, but the existing tests should be run against the sample documents to catch cases I have not thought of.